The dialog test for the auto-update settings dialog checks only that the first field of its runtime class is non-null. It never confirms that the class can be registered in the global class list. The test should prove that registering this runtime class makes it reachable from that list.

Today the test dereferences whatever `CAutoUpdateSettingsDialog_GetRuntimeClass` returns and asserts that the first pointer-sized field is not null. That field is probably the class name, so the check would pass for any static structure with something in its first slot. It says nothing about whether the class takes part in the runtime-class chain that lookups by name rely on.

I want the test to exercise the registration step itself. I will call `cwu`, whose name is unclear but which appears to link a runtime class into the chain, with a null first argument and the dialog's runtime class. Then I will assert that `ClassList` points at that class. I compare the head only, right after the call, so earlier registrations from other tests do not affect the result.

I need to confirm what `cwu` does with its first argument before passing null. I also need to check whether re-linking an already-registered class in a shared global list could disturb other tests. The message-map assertion that follows stays unchanged.